UI test classes each close only the forms they expect to have opened. Any screen a test opens that is not on that list stays open and can leak into later tests. Each test class should leave only the login and main windows open when it finishes, so tests stay independent.

Right now every test class's Dispose runs its own loop over Application.OpenForms and closes a hand-picked set of types. VaccinTests closes Frm_Vaccin and FrmVaccin_item. ReportBabyTests matches on names starting with "Frm_Report" plus FrmPreview. CheckTests closes only Frm_Check. If a test pops up a form outside its list, such as a preview or a child dialog, that form survives. The next test may then find it through OpenForms. These lists also drift whenever a screen starts opening another form.

I'll add one helper to the Ui module. On the UI thread, via Run, it closes every visible open form except FrmLogin and FrmWelleDor. Each Dispose then calls it. I'm excluding by the two fixed host windows rather than listing targets, because the host set is stable while the target set is not. I snapshot the forms with ToList before closing, since closing changes OpenForms during the loop. I skip invisible forms, which are probably hidden infrastructure that should be left alone. MomTests keeps its own Run block to restore Mpermiss_ID. A good test leaves a stray form open and checks that only the login and main windows remain afterwards.